The game scene tests cover only the user's own table: they check that a new table shows the creation form and that Create sends the chosen rules. Nothing checks the other common path, where the user opens someone else's table from the lobby. In that case the game should seat the user at a free place and mark them ready, so that the owner's side sees the new player and can start a game. Without a test, a break in joining could go unnoticed while the table-creation tests still pass. A test for the joining path is wanted.

The existing test opens a table with id 0, waits until LGSGame.table.m_convention.m_xml is set, then checks that it holds the chosen places, bet, maxscore and gametype. That covers creation only. For joining, I need a real table owned by someone else. I use a second connection, RawUser "game-join-other", which goes through the bura room 5 protocol: client_ready, then apply_convention with two places and its other rule attributes, then context, then waiter_to_player with pid -1 so it takes a place. After that, room_enter returns the room's tables. I take the highest table id as the one just created. That is probably right for a fresh host, but it is an inference and worth a check.

Next, the user's side does what the lobby does: it creates a new LGSGame and sets LGSGame.table to an LGMTable for bura, room 5, and that id. I don't call any seating code directly, because the point is that the game seats the user by itself. There are three things to pin down. First, the other client gets a table_update push whose player_add user id matches Host.app.session().id(). Second, on the user's own model, playerByPlaceId(2) is that same user. Since the owner sat down first, I expect the free place to be 2, though that numbering is an assumption to confirm. Third, once the owner sends game_ready, the owner gets a game_offer. That can only happen if the joined user has also reported ready, so it stands in for "ready to play."

The scene needs the Prefab/Revolver/Root resource, so I register a blank GameObject for it. The XML is built with XElement, and the Max and Any queries need System.Linq and System.Xml.Linq. Every check goes through Host.Run so the pushes and the model updates have time to arrive. I also update the header comment to describe the joining case.